Badge display throws a NullReferenceException whenever a badge object cannot be created for a slot. This happens in this two-player view and in the other badge-showing UI components, and it breaks the UI around it. When there is no badge to show, the view should simply leave that slot empty and keep working.

Here, when m_BadgeInfoFirst is null, it is filled from PlayerBadgeInfo.GetAndSetupPlayerBadgeInfo(m_BadgePlaceFirst, badgeIndex), and SetBadgeFromInt is then called on it with no check. The second slot does the same inside the playerSecond != null branch. The setup helper can probably return null, perhaps when the badge place or prefab is missing or the index doesn't map to a badge. In that case the dereference throws and the rest of the update aborts. Flag events pass only one player, so the second slot must stay untouched.

I'll guard each SetBadgeFromInt call with a null check. I won't try to harden GetAndSetupPlayerBadgeInfo itself, because callers would still assume a non-null result. Every other component that repeats this fetch-then-set pattern needs the same guard. A test should give the helper a null result for each slot, with playerSecond both null and non-null, and check that there is no exception and the valid badge is still set.